The city wall has no troop screens yet. Players need to see which soldier stands in each of the wall's six defense slots, pick soldiers for those slots, and view a deployment's troops in detail. All of these need a soldier's display name, which we have no way to look up today.

Inside CommonMB there is a LoadTable helper that returns rows as string dictionaries, but nothing reads the SoldierMB table. The wall panels and the march detail window hold only an excel id and a level per unit, from ArmyUnit or ArmyDeploy, so they cannot put a name on screen. I want a cached list of soldier rows, each with ExcelID, Level and Name. It should load lazily on first access to SoldierMB_List, following the existing pattern, so the table is parsed only once.

A lookup helper in U3dCmn can then use List.Find on id and level. Since SoldierMBInfo is a struct, a missing row yields a default value whose Name is null. The screens probably print that as empty text rather than throw. int.Parse will fail on a malformed ExcelID or Level cell, which is probably acceptable for static data. A test should check that a known id and level pair resolves to the right name, and that repeated access returns the same cached list.